The conversion helpers across the StanForD2010 schema versions use a different argument name for the same switch. The V3p5 object and operator conversions pass `addIsDefault: false`, another V3p5 conversion file passes `withPassword: false`, and V3p6 passes `nullable: false`. All of them mean the same thing: this nested element is optional. The mix makes the call sites hard to read and easy to get wrong, and it gets in the way of adding newer schema versions. I want every call site, and the doc comments that describe it, to use one meaningful name.

In this file, the V3p5 conversions for `LoggingOrganisationType`, `ObjectDefinitionMachineType` and `OperatorDefinitionType` call `.To(addIsDefault: false)` on `ContactInformation`, `ObjectUserID`, `ForestOwner`, `AuditingOrganisation` and `OperatorUserID`. The doc comment on the logging organisation conversion repeats that wording. The felling/bunching instruction conversions pass `withPassword: false` for the same three fields. V3p6 passes `nullable: false` and describes it that way in its summaries. The meaning is the same everywhere: the element is not mandatory in the target. Only the spelling differs.

I think the cause is that the underlying `To` overloads for user IDs, contact information and similar types grew their optional boolean under different names at different times. Callers bind to those names through named arguments. Renaming the parameter to one shared name, `required`, fits the vocabulary already in use. `OperatorKey` goes through `IsRequired()`, and "required: false" reads directly as "this child is optional". The names `withPassword` and `addIsDefault` describe none of this, and `nullable` only describes one side effect of the flag.

I am keeping named arguments rather than switching to a positional `false`. A bare boolean at these call sites would say nothing to the reader, and the named form is exactly what makes the rename worthwhile. I am also not keeping the old names as extra overloads or aliases. There are already many `To` overloads across versions, and more parallel signatures would only add chances for ambiguous resolution. Because the arguments are named, a single rename of the parameter breaks every stale call site at compile time. So I have to update all the versions together, not file by file.

Some paths must not change. The V4p0-sourced branches convert `ObjectUserID` and `RealEstateIDObject` through the generic `To<UserIDType>()` / `To<RealEstateIDObjectType>()`. They take no such flag, so they stay as they are. The operator conversion from the older interface keeps `OperatorKey.IsRequired()`. `ContactInformation` on the newer branch still gets the flag. Calls with no argument, such as `ContractNumber.To()` and `LoggingOrganisation.To()`, keep their default behaviour. Whatever the flag does when it is false stays the same; I am only renaming it. That is probably returning null for a default input rather than an empty object, but I should confirm it against the helper itself.

Outside this file, I need to update the doc comments that mention the old names. In the other conversion files, the calls to `IsDefault(x)` and the array `To(xs, …)` helper become fully qualified as `StanForD2010.Transform.IsDefault` and `StanForD2010.Transform.To`. With a new V4p1 namespace appearing, including its own `OperatorDefinitionType`, unqualified lookup there probably becomes ambiguous or resolves to the wrong helper. I still need to check whether any other version's transform class has the same problem and whether any call sites use the old names positionally.

For tests, a clean build is the main guard, because the named arguments enforce consistency. Beyond that, I want conversion tests that fix the behaviour in place. An `OperatorDefinitionType` or object definition with a default `OperatorUserID`, `ForestOwner`, `AuditingOrganisation` or `ContactInformation` should produce the same output as before the rename. A populated one should still round-trip its values. I want this checked for both the V3p5 and the V4p0 source interfaces.